The Helper utilities hold needless ceremony. Temporaries are assigned once and returned straight away, a local is set to null and then overwritten, and redundant casts sit in arithmetic that is already floating point. This makes the small methods longer and harder to scan than their logic warrants. The cleanup should leave every behaviour, every value and every logged message unchanged, and match the tidying being done across the codebase.

Several Helper methods only shuttle values through locals. The shuffle stores DateTime.Now.Millisecond in a variable just to seed System.Random. LoadAudioClipFromFile puts the result of Resources.Load<AudioClip> into audioClip and returns it. GetChildText sets sOut to null, overwrites it with objText.text, then returns it. In the aspect-ratio code, both Screen.width and Screen.height are cast to float, but one float cast is enough to make the division floating point. The same pattern shows up in AppConfig (GetPackageName, GetPublicKeyFullVersion, the inch calculation), so I'm fixing it in the same spirit there as well.

I'll inline each temporary into the expression or return statement and drop the second cast. The alternatives are a larger refactor or extra null checks. For example, GetChildText would still throw if no Text child exists. But that would change behaviour, and I want this to stay purely cosmetic. The edge cases to watch are evaluation order and type. The seed is still read once, at the moment the Random is constructed. The Log.Msg call still runs before the load. (float)Screen.width / Screen.height still promotes the int to float, so the result is the same. The existing comments about millisecond seeding and the aspect factors stay accurate. No test should need to change, though a check that the aspect scale is the same at 1920x1080 and at 4:3 would pin the arithmetic down.